Several UI test classes each dig a message box's text out of Mono's private msgbox_text field by reflection, and each does it in its own way. Reading what a dialog said should happen in one shared place, so that every test simply gets the texts back from the dialog-closing helper.

Today the ISO record test passes a callback to CloseNextDialog that reflects on the form's non-public msgbox_text field and adds it to its own list. TransactionTests keeps a MessageText helper for the same job, and SettingsTests' NextMessage reaches for the field too. CloseNextDialog already collects the form's title and every control's text into a list it returns. A Mono message box draws its text itself, so no control holds it and the list misses exactly the text these tests care about. That is why each caller bolts on the same reflection.

I'll move the lookup into CloseNextDialog. When the field exists, its value is added to seen. When it doesn't, as on a runtime without that field, nothing changes. This test can then take the returned list directly and keep its Assert.Contains on "Ensure that the record is a valid ISO8583.". Because seen also holds the title and control texts, the transaction test has to move from an exact Assert.Equal to Assert.Contains. Sale and Tag, duplicated across test classes, move into the shared module at the same time.